The annotation screen and the single-annotation editor draw each annotation through a helper reached by class name, not through the tab itself. A tab therefore cannot adapt how its annotations are drawn. The fix should keep the screens looking and behaving exactly as now.

Today `LoreTab` calls `LoreTab.DisplayLoreInSehment` with itself cast to `BaseLoreTab<ILore>`, the package, `_focus.MinSize`, `_focus.MaxSize` and the already-incremented count. It then adds the "Remove annotation" button to the returned `ScreenSegmentTable`. `SingleLoreTab` calls the helper the same way, passing `_focus`, `_minSize` and `_maxSize`. Both calls go through the type name, so the helper cannot depend on the instance and cannot be overridden. I'll call it through `this` in both tabs, which means its declaration, probably on the base tab, has to become an instance member. I still need to check that declaration and any other callers.

I'll keep the explicit tab argument for now, even though it is redundant. That keeps the signature stable and the change small. The count is still incremented before the call, so each segment's number stays one more than its header shows.

For testing, the `ui lore` and `ui lore-single` commands on `HostLore` should render the same segments with bounds derived from the host blocks. Pressing remove should still take out the right annotation and renumber the rest.